The preempt exit screen maps its two grids' rows to permit arrays using bare numbers: rows 0, 1 and 2 of the dwell grid for vehicle, pedestrian and overlap signal groups, and rows 0 and 1 of the exit grid for vehicle and pedestrian. These numbers appear both where a cell edit is stored and where the displayed value is read back. Nothing ties them to the row definitions, so a reordered or inserted row would silently write to or show the wrong permit list. The row-to-permit mapping should be expressed by row meaning, so the code reads clearly and stays correct if rows change.

Today the cell-edit handler for the first grid switches on rowIndex with cases 0, 1 and 2. They assign DwellVehPermit, DwellPedPermit and DwellOvlPermit through GetCellValue, GetPedCellValue and GetOVLCellValue. The second grid's handler does the same with cases 0 and 1 for ExitVehPermit and ExitPedPermit. Two lookup methods mirror these switches when reading from VarsPreemptExit. They choose vars or bVars by the ver flag, check the list Count against col, and format with ConvertValToString. So four switches depend on the same positional assumption, and none of them names it.

The project probably already has row-name enums for these grids, PreemptExit1RowNames and PreemptExit2RowNames, with members DwellVehSGs, DwellPedSGs and DwellOVLSGs, and ExitVehSGs and ExitPedSGs. That needs confirming, and so does the check that their underlying values really are 0, 1 and 2, and 0 and 1, in the order the grids are built. If they match, I can cast each member to int in the case labels. The enum members are compile-time constants, so the switches stay valid, and behaviour is unchanged for the current layout. I prefer this to adding new local constants or comments. A second source of truth would just drift again, while the enums are presumably what sets up the grid rows in the first place.

The dwell and exit grids use different enums even though their first two rows look alike. I must use PreemptExit1RowNames in the dwell handler and the dwell lookup, and PreemptExit2RowNames in the exit ones. Mixing them would compile and work today only because the values happen to coincide. Rows outside the named ones still fall through without a default branch, which is the same as now. The Count bounds checks and the ver-based choice between vars and bVars are left alone.

A test should edit each row of both grids and confirm the value lands in the matching permit list. It should also read each cell back through the lookup methods for both the current and the backup vars. Together these pin down that the enum values still line up with the row order.